Enrolling students into a class session always records course 1 on each new transcript, whatever course the session belongs to. Enrolments should carry the session's actual course, so transcripts and the reports and status calculations built on them point at the right course.

In the enrolment loop, every newly added transcript gets Course_ID hard-coded to 1, next to a comment about allowing classes from multiple courses. Any session tied to another course therefore produces transcripts filed under the wrong course. The fix is to load the ClassSessions row for classSessionID once, before the loop, and copy its Course_ID onto each new transcript. A per-row lookup is not needed because every row in this call shares the same session. This matches how the loop already reuses one transcript object and switches off per-row count updates.

One edge case is a session that was already deleted. LoadByPrimaryKey then finds nothing, so I guard on RowCount > 0 and leave Course_ID unset instead of reading an empty row. The test should create a second course so the session's course is never 1. It should then assert that the newly added person's transcript carries that course, while the enrolled count stays correct.